Adding smart tags through the node, value, event, DINT and string editors has several problems. Choosing a program that has no ladder routine crashes the editor. A value added with the value-plus-trigger update option is not marked as having a trigger, so its tree label lacks the trigger prefix. Right after an add, changing the name and pressing Update does nothing useful, because the editor does not hold the new element. Adding under an add-on instruction opens a bogus program/routine rung path. All of these should work cleanly, and the tests should cover them.

Each add editor fills cmbRoutine from the selected program's routines and then sets cmbRoutine.SelectedIndex = 0 without checking anything. A program whose only routine is structured text leaves the combo empty, so that assignment throws as soon as the user picks the program. The fix is to set the index only when cmbRoutine.Items.Count is above 0. I apply the same guard in every editor that has this code, not only the one I hit first. I don't want to add a placeholder item, because the user should see that there is nothing to pick.

The add handlers build a fresh cElement but leave bHasTrigger unset. When the value-with-trigger radio is chosen, ValBits comes out as 131, and that is the case the tree renders with a "C + " prefix before the rate. Setting bHasTrigger = (ValBits == 131) on the new element makes a freshly added tag render the way a reloaded one probably does. I put this where sName and updateRate are already assigned, in the value-type editors that compute ValBits.

The larger gap is what happens after an add. The real handler declares a local cElement that hides the ThisNode field, and CLXItem is never set. Pressing btnUpdate afterwards therefore has no element or data item to work on. Double-clicking a tree node already sets both, so I want add to finish in that same state. I'll add a helper in GlobalFunctions, NewDataItem, which creates a data server, adds the item by UID, waits for data and records InternalIndex. For an AOI it first exports the local tag to get its UId, since that tag lives inside the instruction definition. Each add handler then assigns ThisNode to the new element and sets CLXItem from the helper. The node-root add path needs the same two assignments. I'd rather reuse one helper than copy the watching logic into five editors, and I still need to check that it matches what the double-click path does.

For AOI adds, the handlers always called NavigateToObject with a Programs/Program/Routine path built from cmbPrograms and cmbRoutine. Those combos mean nothing for an AOI. The AOI branch probably already navigates to the instruction's Logic rung, so I wrap the program navigation in if (!isAOI). The console output after an AOI string add should then be the AOI rung path and nothing else.

Tests: Fill gets an optional radio-button name, defaulting to rbValue. The add test will load a sample project that has an extra StProgram whose only routine is ST. For each item type it selects that program, asserts cmbRoutine is empty, and adds the item with either rbValue or rbValueTrigger. It then checks the "C + " prefix where one is expected, renames through btnUpdate on tab 1, and asserts both the SmartTag name and the node text. The final child ordering and the later node clicks must use the renamed labels. The AOI test adds a string under "Root A" and asserts the exact navigate line. It then renames to "Lot B" via btnUpdate and reads the local tag back.

One more edge case goes into the AOI test. With every AddOnInstructionDefinition removed, switching to tab 2 should show a task dialog with an empty cmbTasks. Cancelling it should leave tb_Master on tab 0. Whether the tab code already behaves this way still needs a look.